The wall-check helper in TargetIndicator is named as if it returns true when a wall intersects the line, but it actually returns true when the path is clear. Callers read backwards, which invites bugs. Rename it and its parameter so the name matches the behaviour.

Today CheckForWallIntersect raycasts between fromPos and toPos against LevelGeometry. Its own comment says it returns true when nothing blocks the line, so true means clear. The indicator update uses it as the last condition in the test that decides whether to place the indicator line and move ourTransform. The name suggests the opposite of what that call site relies on. The clean fix is a rename to a positive, question-style name like IsClearOfWalls. Flipping the return value would instead force the caller to negate the result, for no gain. I also rename obj_name to targetName to match the field naming and say what is passed in, which is nextConnection.

The behaviour stays the same. Only the declaration and that one call change, and no other files change with this. I still need to search the project for any other callers, probably none, and any SendMessage or reflection use of the old name. The existing comment can stay as it is. A test should confirm that an unobstructed raycast yields true and a blocked one yields false.